When a panel is only hidden and later shown again, for example the lobby that DouEBa hides and DouEBaPanel.OnClose shows again, its exit hook still runs, so the reshown panel has lost its state. Exit should run only when a panel really goes away.

Today BasePanel.OnDisable calls OnExit every time Unity disables the component. That covers destruction and a parent being deactivated, but also a plain SetActive(false) on the panel's own object. So the lobby that DouEBa hides runs its teardown, and when DouEBaPanel.OnClose shows it again it comes back in an exited state. I plan to tell the cases apart with gameObject.activeSelf. When the object is destroyed, or when a parent is hidden, activeSelf is still true inside OnDisable, so OnExit runs. When only the panel's own object is switched off, activeSelf is already false, so OnExit is skipped. This keeps the one hook in the base class instead of adding flags in each panel or in UIManager.

The class summary must also say when OnExit runs now. Any panel that relied on OnExit firing on its own hide probably needs a look. A test should check three things. Hiding and reshowing the lobby around DouEBa leaves the lobby working. Destroying a panel still calls OnExit. Hiding a parent still calls OnExit.